Two button-building methods in the ParamTab code bind the looked-up group template to a pattern variable called `temper`, which is vague and easy to misread as "temperature" or "temporary". Give it a name that says it is the shared group template being cloned, so readers understand the cloning intent. Behavior must not change.

Both methods fetch a group from `GroupsRoot.GetInstance()`. The second one uses the key "ObjectSubscriptionCombinationGroup". Each then pattern-matches the result with `is GroupInfoItem` into a local named `temper`, and calls `Clone<GroupInfoItem>()` on it to get `groupContainer`. The comment in the first method already says the template is cloned so the shared one stays untouched. The variable name works against that comment. `temper` hides the fact that this object is the shared template that must not be modified.

I'll rename it to `groupTemplate` in both places. I'll keep the scope to the pattern variable and its single use in each method. `groupItem` and `groupContainer` already read fine, so I'm not touching them. This is a local rename inside each `if`, so there are no outside references to update and no conflict with other locals, as long as nothing else in those methods is already called `groupTemplate`. No new test is needed. Existing behavior around cloning and the first-item selection should be unaffected, and the code should simply still compile.